The text of a trace element can only be built inside the running WPF profiler. A test or tool that reads a trace file and asks for an element's text fails. It needs the display assemblies and a milProfilerApp as the current application, even for elements that never show advanced-mode details. Building element text outside the WPF application should work, so that trace reading can be covered by plain unit tests. Only the exception details of crash elements may still depend on the running application.

Today FullString checks advanced mode in two places, for the GPF element and for the GPF-in-user-hook element. Both checks cast System.Windows.Application.Current to milProfilerApp inline. Because the cast and the milProfilerApp type sit directly in FullString's body, they are probably resolved when FullString is compiled at run time. That likely pulls in the WPF and profiler-app assemblies for any element, not just a crash. The static ContextMenu field on TraceElement probably ties the type to the display assemblies in the same way. So I am moving that field into a separate static holder, ValueContextMenu.

I put the cast into a small private static method, AdvancedMode(), and call it from both branches. The reference to milProfilerApp is then resolved only when that method actually runs, which happens only for the two crash element kinds. The alternative would be a null check on Application.Current or a flag passed down. That would change behaviour and the signature, while the point here is only to move where the dependency is resolved. The output text must stay exactly as it is: hook type and event id are always printed, and trace level and exception record only in advanced mode. Crash elements still need the application to run, and that path needs a separate look. A test that writes a small trace file with the new writer should read it back and get the full text of non-crash elements with no WPF application running.